Several main-menu screens cannot be driven to completion when the game runs headless. When a newer server config offers a language matching the system language, the question screen appears, but there is no "No" answer, and "Yes" does not return to the menu. The community screen shown at ten finished missions has no way back. Clicking the T-shirt promo or the update-available notice opens nothing. Players hitting these screens get stuck or get no link. Each path should work and be covered by tests, including ones that run under a non-English system language.

The menu tests start a session through `Start`, which sets `GAME_SERVER_DIR` and always forces `CurrentUICulture` to the invariant culture. That makes the system-language path impossible to reach. The language question only appears when the newer config offers a language the system reports, so I need a culture argument. Defaulting it to the empty string keeps every existing caller on the invariant culture, because `new CultureInfo("")` is the invariant culture. The new-language test can then pass "fr".

The cause is in how the scene table wires the menu, not in the menu logic. `NewLanguageYes` calls `OnApplyNewLanguageChange` but is given no screen to hide or show, so the question screen stays up. There is no `NewLanguageNo` at all. `CommunityScreen` has no back button. The TShirt object and the `UpdateAvailable` text carry no click handler. So I'll give Yes the same hide-question/show-main pair that other buttons use. I'll add a No button with no handler that only switches screens, add `CommunityBack` going back to the main screen, and attach `MUI_click_OpenUrl` to both link objects. I'd rather reuse the existing `Button` helper and the URL click component than add special cases in menu code. That keeps the scene table as the single place where the headless scene gets its structure.

On the test side, the French config server setup is needed by the existing language test and the new one, so I'll pull it into a small helper that returns the temp directory. The new-language test loops over both answers. For each one it starts a fresh run under "fr" with no server, so a base config is stored. It then runs again against the French server. It checks that `NewLanguageQuestion` shows the French prompt, clicks the answer, and expects "Play" after No and "Jouer" after Yes. A fresh `Run.New()` per answer keeps the first pass from leaking the applied language into the second.

For the community screen, I save a player with a nation set and `finishedMissions` at 10. Then the play label should be absent at startup, and clicking `CommunityBack` should restore it. For the T-shirt, I store a config with a `TShirtLink` in `ObscuredPrefs`. The promo should be missing on the first started run and present on the next. I'm inferring that alternation from how the promo is meant to behave, so the test asserts it rather than assumes it.

To check the link, I capture `Console.Out` while clicking. The headless URL opener probably reports an "OpenURL <url>" line, which I still need to confirm. I restore stdout in a `finally` block so a failing click doesn't swallow the output of later tests. The update-available link gets the handler but no test here yet.